In the racer's turning code, the clamped per-frame rotation is stored in a local called `dist`, even though it is an angle added to the yaw. The misleading name makes the steering logic harder to read and maintain. Rename it to say what it holds, without changing behaviour.

Right now MelonRacer copies `Turn` into a local named `dist`. If its magnitude is greater than `MaxTurn`, it sets the local to `MaxTurn` and negates it when `Turn` is negative. The value is then added to the y Euler angle to build `newRot`. Nothing in that path is a distance. It is a yaw delta in degrees, so `dist` misleads anyone reading it. I'll rename it `turnAngle` wherever it is used in this block. The clamp condition, the sign handling and the quaternion construction all stay exactly as they are.

I'm not folding the clamp into `Mathf.Clamp`. That would be a behaviour-level rewrite, and I want this to be a pure naming change. A similar cleanup elsewhere renames `row` to `index` in FaceAnimation, because that variable is a tile index and not a row. Nothing outside the method references the local, so no tests are needed beyond confirming that steering still behaves the same.